The quick-loot test for a three-star level does not compile, because the `Team(...)` call has an extra closing parenthesis. Its reward check is also weak and fragile. It only confirms that a hex-coin label appears somewhere, and it depends on the reward menu being on a fixed output line. The test should compile, find the reward menu wherever the menu list appears, and check the actual gold amount granted, so that the result is repeatable.

The test builds a team with one chapter holding a single three-star level. It plays through the hub to that level, quick-loots, opens and closes the chest, then quick-loots again to hit the cooldown. Right now the using statement carries one parenthesis too many after the `Team` lambda, so the file does not build. The first-show assertions are also loose. One assumes `RewardManager` sits on the third line of that output chunk. The other only looks for the text "hexCoinQuantityLabel: " with no value. I'll drop the extra parenthesis and match "menus: .*RewardManager" anywhere in the chunk, so line order no longer matters.

For the reward itself, I want to assert a real number, "goldText: " followed by 600 or 700 and a newline. That only holds steady if randomness is fixed. The process launcher therefore needs a `GAME_SEED` of "1" in its environment alongside the data dir and offline flags. The game probably still has to read that variable, which needs a look. The cooldown assertions on the second show stay as they are.